Several date ranges in the extra-activity schedule service are off by a day. Deleting events between dates with their summaries also removes the summary of the day after the range. Regenerating a schedule with replace on, up to a date-only end day, leaves that day's old lessons in place. Copying a week skips the lesson on the source week's last day and adds lessons on the day after the target end. The "events and summaries deleted" message can appear when some deletions failed. Events with no named teacher should say "Sem professor". Every range should cover exactly its whole days.

In the delete-between-dates path, the summaries to remove are read with Data >= dInicio and Data <= dFim. In the copy method, dFim is built as h.Fim.Date.AddDays(1). If the delete path builds it the same way, which is probably the case, the inclusive upper bound also matches a summary dated exactly on the day after the range. I want a strict Data < dFim so the bound is the midnight after the last day and that day's summaries stay. The sibling service has the same query, and the student-count code compares summaries the same way, so all of them should use the same half-open form.

The message after deleting summaries depends only on resSum from the last SumariosService.Delete call. Each call runs on its own, outside any transaction, so an earlier failure is hidden if the last call succeeds. I will keep a running flag that is set whenever any result is not Ok, and show "Eventos e sumários eliminados." only when the last call was Ok and no earlier call failed. I am not going to wrap the calls in a transaction. SumariosService.Delete opens its own work, and that is a larger change than reporting honestly.

The teacher label checks profs != null. profs is a Select/Where chain, so it is never null, and an event whose teachers all lack a name gets an empty string instead of "Sem professor". Checking profs.Any() fixes this. The sequence is then enumerated twice, but it is an in-memory lookup, so that is fine.

In GerarHorario with EliminaHorarios, Delete gets h.Inicio and h.Fim as they are. The comment says only rows lying fully inside that exact range go. When Fim is a date with no time, the last day's rows end after 00:00 of that day and survive. The generation loop then fills that day again, which probably leaves duplicates. The delete should take the same whole days that the loop fills, so I will pass h.Inicio.Date and h.Fim.Date.AddDays(1), and the delete matches what gets written. I could instead change Delete's own comparison, but other callers may depend on it, so I only widen the arguments here.

In CopiarHorario there are two errors in opposite directions. fimSemana is FimSemana.Date, so a source row must end by 00:00 of its last day. A Friday-ending week therefore loses its Friday lesson. Moving it to the following midnight fixes the read, and I will update the comment to say the week takes whole days. The target loop runs dia <= dFim while dFim is already Fim.Date plus one day, so it writes copies on the day after Fim when the weekday matches. Making it dia < dFim keeps the last target day and drops the extra one. The sibling file has the same two lines and needs the same edits.

The tests should cover each boundary. Copy with FimSemana on a Friday and Fim on a Monday: the Friday lesson must be copied, and a count over a wider window must not grow, so the Tuesday after gets nothing. Regenerate with replace up to a date-only Tuesday and check the count stays the same. Insert one summary inside the range and one on the day after, delete with EliminaSumario, and check the message and that only the later summary is left. A failing-middle-deletion case would be worth adding if SumariosService can be made to fail.